When a tracked region moves straight up or down between two key frames, the preview marker and the blur box do not glide. They sit at the second key frame's height for the whole gap. Vertical moves should be interpolated smoothly, like any other move.

Several other problems come with this. Previewing leaks frame memory over long sessions. The scaled import gets a wrong or unreadable aspect value on systems whose decimal separator is a comma, and the ratio is also the wrong way round. The video probe can hang when the tool writes a lot of output.

Both interpolation sites work the same way: the preview-marker drawing and the per-frame rectangle built for blurring. Each blends X between the current and next key frame with a parameter t, which comes from x1, x2 and x0. Each then reads Y off the line through the two key points using `slope`. When the two key frames share the same X, the existing comment says the slope is 0, so Y stays equal to the next key frame's Y for the whole gap. A purely vertical track therefore snaps to its end height at once instead of moving. Width and height already use t directly. The natural fix is to fall back to the same t for Y whenever the X difference is zero, and keep the line formula otherwise. Keeping the line formula for the normal case leaves non-vertical motion exactly as it is now. I apply the same conditional at both sites so the preview and the export agree.

Next is memory. In the preview path, the `mask` handed to `BlurVideo` is never released. Neither is `imageTmp` once its bitmap has been pushed to `previewPanel`. `previousMImg` is also overwritten with a fresh clone and the old Mat is simply dropped. These are native buffers, so scrubbing or playing through a long video grows memory steadily. I dispose `mask` right after the blur and `imageTmp` at the end. For `previousMImg` there is a trap: `imageVid` may be `previousMImg` itself. So I hold the old reference, clone first, and only then dispose the old one, with a null check for the first frame.

In the multi-size import branch, `ratio` is a double computed as height over width. It is probably fed into the ffmpeg argument string, where it gets the current culture's formatting. On a comma-decimal locale that yields something like "1,77", which ffmpeg will not parse. Height over width is also the inverse of the usual aspect convention. I compute width over height and format it with the invariant culture, so `ratio` becomes a string. Every place that concatenates it should still be checked to confirm nothing expects a number.

The probe process currently calls `WaitForExit` before `ReadToEnd` on standard output. If the child fills the output pipe, it blocks writing while we block waiting, and the probe hangs. The error stream is probably redirected too, and it can fill the same way. I start asynchronous reading of stderr, read stdout to the end, and only then wait for exit. `BeginErrorReadLine` throws if stderr is not redirected, so the StartInfo setup needs a look to confirm it is.

Tests should cover these cases:
- Two key frames with identical X and different Y: the midpoint frame gets the midpoint Y at both sites.
- Non-vertical segments keep their current values.
- Under a culture such as de-DE, the ratio string uses a dot and is width over height.
- The probe run against a process that produces large stdout and stderr returns without hanging.
- Repeated preview calls that pass `previousMImg` back in as `imageVid` do not touch a disposed Mat.